The error log panel has two problems. Its details box keeps a fixed small height however large the panel is made. And when a log entry arrives after the panel has been disposed, it can still try to add the entry. The details area should grow and shrink with the panel, and late entries should be ignored quietly.

Right now `details` is docked to the bottom with a hard-coded `Height` of 80. On a tall window that leaves very little room for reading the multi-line details of the selected `ErrorEntry`. I'll drop the fixed height and set `details.Height` to a third of the control's `Height` in an `OnResize` override, before calling the base. DockStyle.Bottom by itself only stretches the width, so the height has to be handled by hand. Setting it on resize keeps the ratio whenever the panel is resized. I should check that the first layout also gets a sensible height and not the default textbox height.

`Log_AddedItem` is raised by the log list, which can outlive this control. If the handle is gone, `InvokeRequired && IsHandleCreated` is false, and we fall through to calling `AddEntry` directly on a disposed control. An early return when `IsDisposed` prevents that. The case where disposal happens between the check and `BeginInvoke` still needs a look. A test should show that adding to the log after disposal does not throw, and that the details height tracks resizes.